The ad selection code in AdHandler is harder to read than it should be. The loop that tries each network calls its ad-type variable `str`, which suggests a string. The tally of ads shown is called `totalShowns`. Several methods build a list into a throwaway local only to return it on the next line. I want these parts cleaned up so the intent is obvious to the next reader. The behaviour must not change: which networks are tried, the order they come in, the random fallbacks and the shown-count balancing must all work exactly as they do now.

The code has three areas worth tidying. First, the loop that walks `CalculatePriorityList()` and calls `ShowAd` on each entry until one succeeds. Second, the weighted picker, with its two uniform-random fallbacks: one when `totalSum == 0`, and one after the running-sum loop if no draw landed. Third, the method that ranks networks by configured share minus each network's share of past shows, using the `AdCount*` PlayerPrefs counters. None of these has a bug to fix. The problem is only naming and needless temporaries. The foreach variable is called `str` but holds an `AdType`. The summed count is `totalShowns`. Locals such as `empty_list`, `correctList`, `list2` and `sortedAdds` exist only to be returned at once.

I'll rename `str` to `adType` and `totalShowns` to `totalShown`. In each place where a local is built and then returned, I'll return the expression directly. The `if (showingAd = ShowAd(adType))` assignment stays as it is. A comment already explains that it is deliberate, because `showingAd` must hold the result for the no-ad counting further down. Rewriting it as a separate assignment and check would be a style change beyond what I want. The dictionary that feeds the `fixedList` normalisation also stays untouched.

The one spot that needs care is the random fallbacks. They currently run `OrderBy` with a `UnityEngine.Random.Range` key, then call `ToList()`, then `First()`. I'll drop the `ToList()` and call `First()` on the ordered sequence. `OrderBy` computes each element's key once, so `Random.Range` is still called once per key and the uniform pick is unchanged. Some runtimes may skip the full sort when `First()` follows `OrderBy`, but the chosen element is the same either way. In the zero-sum branch of the share calculation I keep `ToList()`, because that method returns a `List<AdType>`. The ranking method also returns a list, so it keeps its `ToList()` too.

The edge cases I am checking are the ones that already exist. In the ranking method, `totalShown` is still forced to 1 when every count is zero, so the divisions stay defined and the order follows the configured shares alone. In the picker, an empty dictionary would make `First()` throw both before and after. I'm not changing that here, and this refactor doesn't claim anything about it. Only this file changes. The renamed identifiers are locals, so no other code can refer to them, and no method signatures change.

For verification, a test should fix the PlayerPrefs counts and the share values, then assert that the ranking method returns the same order as before. It should cover both the all-zero count case and a case with uneven counts. For the random fallbacks, the useful check is that with `Random` seeded identically, the picker and the zero-sum list return the same results before and after the refactor.